When a dialogue variable holding a string is written back, it loses the quotes it was read with. Saved and re-read dialogue variables then come back wrong. String values should keep their quotes on output. Separately, setting the state of a quest node that cannot be found should not crash.

The VariableParser output path lowercases bools and sends everything else through string.Format with "{0}". A string value is therefore written bare, even though it was read quoted. SetDialogueVariable writes exactly what this formatting produces, and its doc comment says strings are written without quotes. I'll add a string case before the string.Format fallback that wraps the value in double quotes, and I'll update that doc comment to say strings are written with quotes. I'm not escaping embedded quotes. A string that contains a quote probably still won't round-trip, and that needs a look at how the reader handles it.

SetQuestNodeState calls SetStateRaw directly on whatever GetQuestNode returns. If GetQuestNode returns null for an unknown quest or node, this call throws. I'll use a null-conditional call so a missing node is ignored instead.

Tests should cover three things. A string variable should format as a quoted value. Bools and numbers should keep their current output. Calling SetQuestNodeState with an unknown node ID should not throw.